In the pay shop panel, three requests still send sub-message IDs defined under the old shop header constants. These are the welfare card pickup, the VIP gift pickup and the VIP daily award pickup. Other client modules already send the shared message-definition IDs, so the shop should too. The aim is that these requests reach the server's current shop sub-message handling and stop depending on the legacy header constants.

Right now PayShoppingPanel sends CLIENT_CUSTOMMSG_SHOP as the header in three places. The first argument, the sub-message, is also taken from CustomHeader: CLIENT_CUSTOMMSG_SHOP_ASKFORCARD for the card request, CLIENT_CUSTOMMSG_SHOP_VIP from vipGetItemBtn, and CLIENT_CUSTOMMSG_SHOP_CARD from the else branch of vipBuyItemBtn. The friend, marker, nation-official, DLC and guild-dine senders already use enums in MessageDefine and are being moved to other MessageDefine members. So the shop sub-IDs probably need to come from there as well, or their numeric values may no longer match what the server expects. I'll use MessageDefine.ActivitType.CS_SHOP_PICK_WELFARE_CARD, CS_SHOP_PICK_VIP_GIFT and CS_SHOP_PICK_VIP_DAY_AWARD, even though the enum name is unclear.

The header and the trailing arguments (cardType, showVipLevel) stay the same. Only the sub-message selector changes, and the branch structure does not. I still need to check that each new enum member is the counterpart of the old constant, since a swapped mapping would compile fine and then claim the wrong reward. It's also worth checking whether any other code still uses the old CustomHeader shop sub-constants before anyone drops them. A test should record that each of the three actions sends the expected MessageDefine value under the shop header, with its argument unchanged.